In the selection grid for CMMSP records, only the client value is carried between a grid row and the screen variables. The row's date, A6094CMMSPDta, is lost when a row is read back, so the selected date is stale or wrong. Each grid row should keep its date and give it back when read.

Right now variablesToSubfile08 pushes only A6093CMMSPCli into subgx09x3w__grid1 through setCMMSPCli, and subfileToVariables08 reads only getCMMSPCli back. A6094CMMSPDta is never stored with the row, so after a round trip it keeps whatever the last load left in it. The clean fix would be to give the grid row class a date property with its own getter and setter. Since I'm keeping this change to this file, I'll attach the date to the row object from outside instead. A ConditionalWeakTable keyed on the row instance works for that, and the entry goes away when the row is collected, so nothing leaks.

A ConditionalWeakTable's Add throws if the key already exists, so on write I call Remove before Add. On read I use TryGetValue, and a row that was never written gives DateTime.MinValue, which I take as the empty date. The DateTime gets boxed as object, which is fine. A test should write rows with different dates, read each one back, and check it gets its own date. It should also check that writing the same row twice keeps the last value without throwing.